In the FrequencyScan measurement, the handler for this key action crashes with a null reference when no active function is set. It falls through to the "Selected Signal" check and dereferences ActiveFunction. The action should simply do nothing in that case and not throw.

In this branch chain the first case advances the limit-table edit cell through NextCell. The next case checks whether the active function's selected object is the "Selected Signal" setting, and if so it toggles signal marking at the 1-based index minus one. That check reads ActiveFunction.SelectedObject directly. When nothing is active, which is probably common when the key is pressed with no function selected, ActiveFunction is null and the handler throws before it can fall through to any later branch.

The fix is to add a null test on ActiveFunction ahead of the existing SelectedObject test in the same condition. Short-circuit evaluation then skips the cast and the Key comparison. I keep the branch order as it is and handle only the null case. The APD measurement has the same pattern, and I give it the same guard so the two stay consistent.

A test should set ActiveFunction to null and confirm the action completes without an exception and without toggling any signal mark. A second test should confirm that with "Selected Signal" active the toggle still happens.